Gap filling is the odd one out among the editors. It is a single `FillAsync` call that takes the gaps, the subject scope, the subject id and a commit message all at once. The other editors open a session, set values and then commit. Filling a gap should follow that same pattern, so callers and tests can treat it like every other editor.

Today the gap detector's `FillAsync([gap], scope, subjectId, "fill")` does everything in one call. It takes the gaps, the subject and the message, and returns the new slice ids. The timeframe and view editors work differently. You resolve the editor, change it step by step, and then call `CommitAsync` to get ids or a result. The one-shot call can't be held open, inspected or disposed. It also forces the subject to be known before filling starts. I'm replacing it with `StartFillingAsync(gaps)`, which returns a disposable filler. `SetSubject(scope, id)` sets the assignment, and `CommitAsync(message)` returns the ids. I'm not keeping the old overload as a wrapper, because that would leave two ways to do the same thing.

This gap test has to switch to the new sequence and dispose the filler with `using`. It should still check that the committed slice's range equals `gap.Range`. It should also keep checking that the gap sits between the first and second slices. Every other caller of `FillAsync` probably needs the same update.